Several audio manager behaviours are unreliable. Config "Volume" values parse differently depending on the device locale, so "0.5" can fail or be misread on comma-decimal devices. Stopping a clip that is mid-way through a non-stopping Global fade, such as a volume change, is ignored. With a Global and a Local fade on the same source, a new request can change the wrong fade. Progress clip counting also matches by prefix, so "Winner" or agent-suffixed keys inflate the count for "Win". These should behave predictably, and repeated stops must still not restart a fade-out.

Right now the "Volume" entry in the property parsing goes through float.Parse(value) with no culture, so the decimal separator follows the device locale. Config data is authored with dots, so this should use the invariant culture. Loop goes through bool.Parse, which has no separator problem, so I leave it.

The stop paths, both the key-specific one and the stop-everything one, skip any playing source for which fadePropertiesHandler.Contains(iProperties, VolumeIdentifier.Global) is true. The aim was to keep a repeated stop from restarting the fade-out timer, but the check cannot tell a stopping fade from an ordinary Global volume fade. A source that is just fading its volume therefore never gets stopped. I want to drop that filter and always call FadeAudioSource with stopAfterFade true, then make FadeAudioSource itself decide. If the existing fade on that identifier already has stopAfterFade and the new request also stops, it returns early, so the timer keeps running as before. Otherwise the request retargets the fade. It also merges stopAfterFade with an OR, so a volume fade that becomes a stop stays a stop and a later non-stop request cannot cancel a pending stop.

That decision only makes sense if FadeAudioSource looks at the right fade. Today the retarget branch calls GetFadeProperties(sourceProperties), which returns the first entry for the source whatever its identifier. The check just above it is by identifier, so with both a Global and a Local fade the wrong one can be edited. I am adding an overload that matches both source and volumeIdentifier and using it there. The one-argument version stays because other callers probably still rely on it, which I should confirm. The zero-duration path currently calls this.Remove(sourceProperties). That probably clears every fade on the source, including the other identifier's. I'll remove only the found entry from fadePropertieses after FadeCompleted, but I still need to check what Remove does beyond that. The unstoppable check remains in front of all of this, so unstoppable fades still ignore new requests.

I considered keeping the Contains filter in the stop loops and adding a stopAfterFade check there instead. Putting it in FadeAudioSource is simpler because any caller that requests a stop gets the same non-restart guarantee, not just those two loops.

For progress counting, the prefix Substring comparison counts every key that starts with the key. I'll count only an exact match, or key followed by progressSeperator and something int.TryParse accepts, using ordinal comparison. One edge case: the Substring starts at key.Length + 1, which assumes progressSeperator is one character. If it is longer, the remainder will not parse and nothing counts, so I need to check its definition. TryParse also tolerates a sign or surrounding whitespace, which is harmless for real keys.

Tests should cover several things. Parsing "0.5" under a comma-decimal culture should give 0.5. A stop issued during a non-stopping Global volume fade should end with the source stopped. A second stop during a fade-out should not reset durationCounter. A Global request should leave a coexisting Local fade untouched, including a zero-duration request that completes immediately. Counting for "Win" should ignore "Winner" and "Win_0&*1" while still counting "Win" and numbered variants.